Ability templates in the config cannot yet say how long an ability takes to cast, whether the caster needs a clear line of sight to its target, or which troop attack category the ability belongs to. Designers need to set these three values per ability so the game can time casts, block shots through obstacles and match abilities to troop reactions. Existing config data without these values has to keep loading unchanged, with no cast time, no line-of-sight requirement and no attack category.

AbilityTemplate today carries fields up to animatorParameterPrefix at key 9 and an extensions array at key 100. ReadKey switches on the key and skips unknown ones, and Write emits a field only when it differs from its default, except extensions, which it writes whenever it is not null. I add castTime as a float, requiresLineOfSight as a bool and troopAttackType as the shared TroopAttackType enum. They take keys 10, 11 and 12, the next free numbers below 100, so older data never contains them. Older readers fall into the skip branch, and older files leave the new fields at their defaults. Each field gets a DefaultValue attribute that matches its initializer: 0f, false and TroopAttackType.NotApplicable. Write then skips a field when it holds the default, following the convention the class already uses.

I could define an ability-specific enum. I choose not to, because TroopReactionParameter is moving from TroopOnTroopAttackType to TroopAttackType in the same change, and a single vocabulary lets an ability's category line up with a reaction's attackType. The enum goes over the wire as a uint cast, like the other enum fields. The schema or generator that produces these classes probably needs the same keys, and that still needs a look. A test should round-trip a template with non-default values and also one with only defaults. The defaults case should write nothing for keys 10 to 12. It should also confirm that a template without these keys reads back with castTime 0, requiresLineOfSight false and troopAttackType NotApplicable.